This file builds its iStarReader queries, which exclude outbound readers, from the reader-direction enum under its old name, `ReaderDirection`. That enum is now referenced as `ReaderDirectionValue` in the rest of the project, so this file no longer matches and may not compile. It needs to use the current name, and the queries must still select the same readers for each board as before.

In three places this file asks ClientServerConnection.Instance.FindCollection for iStarReader records with the filter "BoardID = ? and ReaderDirection <> ?". The parameters are the board id and the Out value of the direction enum, cast to int. The enum is referenced as ReaderDirection. My understanding is that the enum is now ReaderDirectionValue. The old identifier is probably also easy to confuse with the ReaderDirection column in the filter, and maybe with a property of the same name. I still need to confirm in the project that the rename is complete and that the Out member keeps the same underlying number. The query compares integers, so if the number changed, the filter would quietly exclude the wrong readers.

I will change only the type reference in each cast to ReaderDirectionValue.Out. The "ReaderDirection" inside the filter string is a data column name, not the enum, so it stays exactly as it is. Renaming it would break the query. I am not adding an alias or a using directive for the old name, because a direct reference is clearer. A test should check that for a given board, each query still returns every reader whose direction is not Out, matching the results from before the rename.